The API sync helpers for save, update, archive, recover and delete name the same things differently from page to page: `tableName`, `apiRoute`, `routePath`, `endpoint`, `id`, `recordId`, `existingId`, `item`. Page models cannot use one consistent set of named arguments. The helpers need a single, clear parameter vocabulary, and every caller, including the streams page, has to compile against it.

Right now the streams page model calls the helpers with `id:` for the update, and with `endpoint:`, `tableName:` and `recordId:` for archive, recover and delete. Other page models use `apiRoute`, `routePath`, `existingId` or `item` for the same meanings. The helper signatures are being unified. The route segment for the action becomes `archiveEndpoint`, `recoveryEndpoint` or `deleteEndpoint`. The resource path ("streams") becomes `entityEndpoint`. The record key becomes `objectId`. Save and update take `endpoint` and `data`. In C# a renamed parameter breaks every named-argument call site, so each caller has to be edited in the same step.

I could drop the names and pass the arguments by position. I'd rather keep named arguments, because several of them are adjacent strings like "archive-data" and "streams" that are easy to swap by accident. The values stay the same; only the names change. For the streams page that means "archive-data", "recover-data" and "delete-data" paired with "streams", and `hId` or `tId` as the key. The way each page handles `result.Success` and `DataJson` afterwards is untouched. Any remaining callers elsewhere probably still need a look. A test or build check should confirm that archive, recover and delete for streams still hit the same routes with the same ids.